When a player leaves very early in a demo recording, within its first second, the departure should still be written to the demo as gone. Today the demo format probably misses such early leavers, so playback can go wrong. The existing behaviour should keep working: players leaving later are still recorded as gone, and an overly long demo name is still cut short.

The current test starts a demo named "averyveryverylongname", waits 1.5 seconds, and then destroys [BOT1]. It checks two things. The demo is written to the shortened file name "averyveryveryl.bfd". After the line containing "d:[BOT1];", no "[BOT1]:" entries follow. That only covers a player leaving once recording is well under way. A leave in the first second probably takes another path in the recorder, perhaps one where departures are collected only after an initial interval, so a "d:" record could be lost. I still need to look at the recorder to confirm where that happens.

I'll extend the existing test rather than add a new one. I'll destroy [BOT0] after 0.5 seconds, then [BOT1] after a further second. That keeps the total time before [BOT1] leaves at 1.5 seconds, so its check still holds. The new assertion is that "d:[BOT0];" appears in the demo. The test name should also change to say that the first second is covered.